The static convenience wrappers for reading and writing arrays and VIP images (ReadArrayXd, ReadArrayXi64, ReadVipImage, WriteArrayXd, WriteArrayXi64, WriteVipImage) name their local command object "properties". That name is misleading. The object is the algorithm being configured and executed, not a bag of settings. It also reads awkwardly next to calls like Execute() and Dispose(). The local should be renamed to describe what it actually is, matching the naming used for the other wrappers, so the file reads consistently. Public signatures and runtime behaviour must not change.

Each of these static helpers does the same thing. It creates an instance of the class that shares its name, copies the parameters onto that instance's fields, calls Execute(), reads the output field back where there is one, calls Dispose(), and returns the result. For example, ReadArrayXd sets filePath and outputArrayXd, executes, keeps outputArrayXd in a local named data, and disposes. The local holding the instance is called "properties" in all six wrappers. That makes properties.Execute() read as if a settings object runs itself, which hides that the object is the operation.

The problem is only readability and consistency, so the fix is a rename of that local to "algorithm" in each of the six functions. I considered going further while I am touching these bodies. One option is wrapping the instance in a using block so Dispose runs even when Execute throws. Another is pulling the repeated create, set, execute, dispose sequence into a shared generic helper. I am not doing either. A using block would change behaviour on exceptions. A generic helper would not fit well because each class exposes its own differently named fields (outputArrayXd, outputArrayXi64, outputImage, writeType, and so on). A pure rename keeps the change trivially reviewable and cannot alter semantics. The bodies are probably generated from a common template across the file, so sticking to the exact same statement order keeps them easy to compare by eye.

One detail needs care in ReadVipImage. After reading outputImage into data, it sets the instance's outputImage field to null before Dispose(). This probably stops the dispose step from releasing the image that is about to be returned. The rename must keep that assignment in the same place, between reading the result and disposing, now written against algorithm. The array readers do not null their outputs before disposing, and I leave that as it is. Changing it would be a behavioural change outside the scope of a rename.

A local named "properties" never clashed with anything. I still need to confirm that "algorithm" does not shadow a field, parameter or type reachable from this static class. None of the parameters in these six signatures is named algorithm, so within the methods there is no clash. The type names ReadArrayXd and friends are reused as method names here, and the local declarations already resolve to the types. Renaming the variable does not touch that resolution. The default argument expressions, such as ImageDev.WriteArrayXd.WriteType.BINARY, stay fully qualified as they are.

Nothing else has to change. The signatures, default values, XML doc comments and return values remain identical, so callers are unaffected. It is probably worth searching the rest of the file for any remaining wrapper that still uses the old local name, so the convention ends up uniform.

For tests, the existing round-trip behaviour is what should be pinned down. An array written with WriteArrayXd or WriteArrayXi64 should read back equal through the matching reader, with and without a caller-supplied output object. For ReadVipImage, the returned ImageView must stay usable after the wrapper returns, which guards the ordering of the null assignment and Dispose. The writers' overwrite flag should still be honoured the same way as before. A compile check is the main assurance for a rename, but these round trips confirm nothing shifted.